Only the outgoing side of softphone lines on the FreeSwitch gateway is tested today: a call from a softphone client. An incoming call to a softphone line is not covered. That call comes in through the switch's B2BUA profile to the line's SIP user, is offered to the client, is answered on the client, and ends when the caller hangs up. The softphone client played by the tests never reports its media connected after giving its own answer SDP, so such a call cannot connect. I want this flow working and tested end to end, including the caller's number shown on the offered call.

Right now PlayClient in the test stands in for the client program. It answers each line request with OK, and adds the client's SDP where the line asks for one. It sends SetAsConnected only after A_GET_ANSWERED_SDP, which is the partner's answer on an outgoing call. For an incoming call answered on the client, the line probably asks the client for its answer with A_SET_INITIAL_SDP. The client then answers with SDP but never reports its media connected. So the line has no signal to send the 200 to the INVITE, and the call would stay offered.

I could build a separate client player just for incoming calls. I'd rather widen the one condition, so that A_GET_ANSWERED_SDP or A_SET_INITIAL_SDP both lead to the "request" SetAsConnected with the same operation id. A real client behaves like this: once it has either answer, its media is up. The console host's SoftphoneClients copies the same behaviour, so it gets the same condition and an updated summary comment. Its "answer C [CLIENT]" command sets TelThreadContext.SofthoneGuid around Answer, the same way the test does.

The caller's number also needs attention. The B2BUA client fills CallNewEventArgs with the whole From header string. The test expects the partner number to read "4711", so the user part of the From URI should be used, falling back to the full header when there is no URI. The SoftphoneType flags matter here too. SoftphoneIsRingingTypeAvailable reads All/Any and the call-out types as sets. Their current values 4, 8, 16 and 32 don't contain Desktop or Mobile, so a desktop client would probably never count as ringable. All and Any become Desktop | Mobile, and the call-out ones become Mobile. I still need to check that nothing stores or serializes the old numeric values.

The new test, Incoming_softphone_call_is_offered_answered_on_the_client_and_ends_when_the_caller_hangs_up, runs a SippPeer with b2bua_profile_call.xml as the gateway's peer. It opens a softphone line for +49301234100 and waits for InService. Then a second SippPeer with uac_call.xml calls the line's number at the XccGwB2BuaLocalPort property. The test checks these points in order:
- CS_OFFERED arrives.
- The partner number becomes "4711".
- Answering with the client guid in TelThreadContext leads to Connected.
- The client saw an A_SET_INITIAL_SDP request.
- When the caller sends BYE, the call goes CallIdle.
- caller.AssertSucceeded passes, and the client got A_DROP_CALL.

Edge cases: SofthoneGuid has to be reset after Answer, or later calls on the same thread would be attributed to the client. The partner-number check uses Until, because the number may arrive after the offered event. The existing outgoing-call test depends on A_GET_ANSWERED_SDP still triggering SetAsConnected, and that branch stays as it is.